The container card in job detail does not keep up with the container registration model. Picking up a container from the card does not call the model the way it now expects. The card matches incoming picked-up and delivered events by object reference, so it can miss its own container's event. It also uses pickup state names the model no longer has. The card should show the correct picked-up state again.

Right now the pick-up button handler passes the `_container` object to `_model.PickUpContainer`. `UpdateContainerState` drops any event whose `e.Container` is not the same reference as `_container`. The state is written and read with `ContainerPickupType.PickedUp` and `Delivered`. The registration event args are built from a result, a container number and an error type, and their constructor is now being filled in to keep `ContainerNumber`. So matching on the event's `ContainerNumber` against `_container.ContainerNumber` is the reliable key. A reference check could fail whenever the model raises the event for a different instance of the same container. The enum members the card should use are `Pickup` and `Delivery`, and the container type is getting a settable `PickupType`, so the card can keep assigning it.

The call becomes `PickUpContainer(false, true, _container.ContainerNumber)`. What the two booleans mean needs a check against the model's signature before I commit to them. I keep the handling on the main thread and the early return for other cards' events unchanged. One edge case: two cards holding the same container number would both react, which is probably the intended meaning of "same container". A test should raise a picked-up event carrying only a container number, then check two things. The matching card clears `_myActionStarted`, sets `PickupType` to `Pickup` and shows `imgPickedUp`. A card with a different number is left alone. The same check should be repeated for delivery.